Every place that opens a popup through GameSystem.popup_manager.SetPopup passes its own idea of a popup kind, and these are not consistent. This file uses PopupManager.PopupTitle.ConfirmationMessage, while other screens use PopupType, MessageType, DialogType, IconType, template names and so on. The popup manager should be addressed in one consistent way, with the standard message popup selected by a single shared identifier. That keeps call sites compiling against one definition and makes every ordinary message popup resolve to the same default popup.

In the friend request connection state, four request-success and confirmation paths call SetPopup with PopupManager.PopupTitle.ConfirmationMessage as the first argument. The rest of each call stays the same: the size (600×300 in three places, 620×300 in one), the yes/no flags, the message text from GameTextBank, and the callbacks. Other parts of the project pass a different enum for the same slot. There are at least PopupType.kPopupTypeTwoButton, PopupType.MESSAGE, MessageType.kNormal, DialogType.NoFrame and POPUP_TYPE.POPUP_6, some cast to int and some not. These probably leaned on overloads or implicit conversions and do not name one real popup definition. As a result the popup manager's first parameter has no single meaning.

My plan is to have every caller pass (int)Academy.Popup.PopupManager.PopupID.Default. I'm using the fully qualified name because the files sit in different namespaces, some under Academy and some not, and a short PopupManager could bind to the wrong type. I'm casting to int so the calls resolve to the integer-keyed overload, the same one other callers already reach through their casts. I could keep a ConfirmationMessage-style value and map it inside the manager, but that would keep the scattered enums alive, and it is the scattering I want to remove. Button layout already comes from the yes/no booleans and the callbacks, so the first argument does not need to carry that.

The other call sites across the project need the same replacement. Old enum members should probably be checked for remaining references before anything is removed. A test or manual check should confirm that each friend-request popup still opens at its given size and depth, and still fires its yes, no and close callbacks as before, now using the default popup.